Context server actions that look up studies by patient ID or accession number misbehave when a value contains a double quote: the lookup query comes out malformed and the study is not found. Values should be matched literally, whatever characters they hold. Two related problems: when updating study status fails with an exception, the reply still reports whatever status it had instead of a clear failure. When a patient's study list is returned, a missing or empty first study drops a separator, so the study UID and companion lists no longer line up by position.

Every study lookup in these actions builds a select string by hand. The patient ID and accession number are wrapped in double quotes and concatenated straight into clauses like `patient.patient_id = "..." AND study.accession_number = "..."`, or into the `study.accession_number in (...)` list. A value that carries its own double quote ends the literal early. The query passed to `PacsStudyCache.GetPacsStudies` is then malformed or means something else, and the study silently isn't found. The same pattern appears in the single-study lookup, the accession list, the status update path and the multi-study loop over `acns`/`pids`.

I'll add one small private static helper in `ContextServerActions` that doubles embedded double quotes, and call it at each spot where a value goes inside quotes. A shared helper keeps the quoting rule in one place, which is better than scattering `Replace` calls. A null input returns an empty string, which matches what concatenating null already produces, so null handling stays as it is. Doubling is the usual convention for a quote inside a quoted literal. I still need to confirm that the query parser behind `GetPacsStudies` reads `""` that way. If it expects a backslash escape instead, only the helper changes.

In `UpdateStudyStatus`, the catch block only logs. `message` keeps whatever it held when the exception hit, and that value goes into the returned `strArray`. So the caller can't tell a failure from a normal result. Setting `message` to "-1" in the catch gives a definite failure marker. I should check that callers treat "-1" as the error value, the way they probably do elsewhere in this protocol.

The patient-study builder decides whether to add the `\` separator by checking `stringBuilder2.Length > 0`. If the first `StudyInfo` is null, or has no `GlobalStudyId`/`StudyUid`, nothing is written to `stringBuilder2`. The second study then gets no separator in either builder, and positions shift, so the two parallel lists disagree about which entry belongs to which study. A `first` flag that is cleared after the first iteration makes the separators follow the loop position instead of the content. Every study, even an empty one, then takes exactly one slot in both lists.

Tests should pin down several cases. A patient ID or accession number containing a double quote must produce a query whose literal is escaped and still finds the matching study. The accession `in (...)` list must be escaped per element. Null values must behave as before. A forced exception in `UpdateStudyStatus` must return "-1" in the message slot. For a patient whose first study is null or lacks a UID, both output strings must have one fewer separator than there are studies, with an empty first slot.